The search window dlgRecherche and its result browser bDataBrowser_Recherche have event handlers but no constructors. So the window cannot be opened with its servers, stop words, top search pane and result pane. The browser cannot be built with the usual owner/ID/point/size/style arguments. Both need to be constructible so the search works.

In this file, bDataBrowser_Recherche derives from psBBrowser and overrides handlers such as CellDoubleClick and RowSelect. dlgRecherche derives from VO.SplitWindow and declares fields like _oTopPane and _oDisplayPane. Neither class has a constructor here. I want the init logic for each class in its own file: the dialog's setup of the media, keyword and synonym servers, the stop words, the panes and the saved pane height; and the browser's pass-through to the psBBrowser constructor. Keeping it apart leaves this file focused on event behavior. For that to compile, both classes have to become partial, and that is the whole edit here.

The other parts of each class must agree on accessibility and on any base class they name. Declaring the base only here should be enough. The other part of dlgRecherche is marked unsafe, which is allowed across partials. A test should create dlgRecherche with and without a numeric mode. Without one, the mode should fall back to RM_OPAC and the caption should match. When the registry value is missing or not positive, the pane height should fall back to STANDARD_PANE_HOEHE.